The internal method that renders a chart title or data label is called `EndProperty`, a name that says nothing about what it does. Anyone reading the call sites for chart titles and axis titles is misled. It should carry a name that describes drawing the title, with behaviour unchanged.

`EndProperty` takes a `TDataLabel`, optional text, a `TFlxChartFont`, a `TUIRectangle` of bounds and a `useBounds` flag. It begins with a null check on the label. Callers use it to render the chart title with `Chart.DefaultTitleFont`, axis titles with `chart.DefaultAxisTitleFont`, and a labelled panel with `options.InnerRect` and `useBounds` set to true. The name does not match this role, so I'm renaming it to `DrawTitle`. Renaming is better than adding a wrapper and keeping the old name, because the method is internal and nothing outside the assembly can depend on it.

The signature and body stay as they are. The only other edits are the call sites: the title drawing in this file, `ShowUsing`, and the `options` call that passes `InnerRect`. I still need to search the assembly, including reflection or string lookups, for any other use of `EndProperty`. No new test is needed. The existing chart rendering output should come out identical, and a clean build confirms every call site was updated.